In GradientMultiplier, the private field that records the size of the last built gradient texture is named `_gs`, which says nothing about its purpose. It should get a descriptive name so the rebuild-on-size-change logic is easy to read and maintain. Behaviour must not change.

The component keeps a public `gradientSize` and a private `_gs`, both starting at 32. In `OnRenderImage`, when `_gs` differs from `gradientSize`, it copies the new size into `_gs`, destroys the old `_grad` with `DestroyImmediate`, and builds a new Texture2D of width `gradientSize`. So `_gs` is the size the current texture was built with. The short name hides that, and a reader could take it for a duplicate of the public setting rather than a record of built state. Renaming it to `_builtSize` states its role directly.

This is a pure rename of a private field, so only the declaration and the comparison/assignment in `OnRenderImage` need updating. The initial value of 32 and the rebuild logic stay as they are. Because the field is private, nothing outside the class should refer to it, though a quick search of the project for `_gs` is still worth doing. No new test is needed beyond confirming the texture still rebuilds when `gradientSize` changes at runtime.